Three separate problems in the animation composition code need fixing. A clip rect marked as relative fails when it is drawn without a render transform; it should keep its own size and be centred on the draw point. Composition XML is parsed with the device's number format, so decimals like "0.5" are misread on a German-locale device; the files should read the same everywhere. A Tilemap layer named like "walk.png" never finds its numbered frame textures ("walk.000" onwards), because its base name comes out wrong, so the tilemap does not draw.

In the relative clip branch, the size of the clip rect is built from relativeClipRect.w and h multiplied by transform.globalScale and transform.xScale or yScale, with no check on transform. When a caller draws without a transform, that dereference throws, so a relative clip only works with a transform. The comment says only the size is read and that it is centred on xMid/yMid. So with no transform I treat the scale as 1: the rect keeps its own size around the draw point. I also adjust the comment to say "if any". I prefer this to requiring a transform or falling back to an absolute clip, because a relative clip with no scaling has an obvious meaning.

The loader reads width, height, fps, layer sizes and every Frame attribute with Convert.ToDouble and no format provider. That uses the current culture, so in de-DE the dot is not a decimal separator and "0.5" is misread. The files are machine-written with dots, so each call should pass CultureInfo.InvariantCulture. I need to cover all of them, including xScale, yScale, rotation and opacity, and probably the Tilemap attributes further down. Changing the thread culture globally would be wrong, because it would hide the bug and affect unrelated code.

For tilemaps, the extension is stripped with Remove(LastIndexOf('.') - 1). That also cuts the last character of the base name, so "walk.png" becomes "wal". The numbered lookup then probably searches for the wrong names and finds nothing. The fix is Remove(LastIndexOf('.')). The existing guard for names with no dot stays as it is. Directory stripping on backslashes happens afterwards and still works. A name that starts with a dot would become empty, which is acceptable.

For tests: in the existing clip test, I call CreateRelativeClipRect with a 0.25 by 0.25 rect, run a frame, and assert that a draw camera has rect (0.375, 0.375, 0.25, 0.25). I add a tilemap composition whose only texture is "walk.000.png" and assert that a "Quad Array" object appears after Draw. In the existing load test, I switch CurrentCulture to de-DE around LoadComposition, restore it in a finally block so other tests are unaffected, and keep the existing assertions such as the end frame of 3.